The tutorial playthrough test stops right after the first car is bought and the tutorial reaches tut_005. That leaves the next steps untested: going into the garage, picking the new car, equipping it, and the NPC line that follows. A regression there could leave new players stuck or driving the wrong car without anyone noticing. The test should drive the flow up to tut_007, check that the bought car is the one equipped, and check that no exceptions were logged.

Right now the test ends at tut_005, with one hatchback in the account and 5000 gold. From there I close the shop through its Close button, and the tutorial points at the Garage, then a row in the vehicle panel. I can follow the pointer with Pointed() and Click() as the earlier steps do. Two steps are different. The garage's own panel-open and Equip controls are not objects I can find in the tree, because the game fires them as a GarageButtonEvent carrying a Define.GarageAction. So I'll add a small Raise helper that sets the action on GarageButtonEvent.Instance() and executes it. That copies what the real button does without me digging for a UI object that doesn't exist in the test scene.

The vehicle rows probably appear asynchronously, so I'll wait with Until for the pointed object to carry a SynthVehicleKey. Then I'll check that its vehicleInst.stock.GID is the gid of the car just bought. That proves the arrow lands on the right row and not just any row. Equipping opens a confirm box. I'll wait until there is exactly one box, click its yes button, and then wait for tut_006 and Settled(). After that, MyAccount.Inst.vehicle should be the bought car. Last, Miki's dialog should be showing, and tapping through it should include "You're ready to race." and move the tutorial to tut_007. The existing check that Host.Exceptions is empty stays at the end, so it now covers the whole sequence.